Two methods in the core model have misspelled names. The filter method for associating a channel is spelled "AddChannelAsociate", and the filters collection's removal method is spelled "RemoveFilterlWinForm". These typos make the API awkward to find and read next to correctly spelled siblings like ContainsThisChannelAssociate and RemoveChannelAssociate. Fix the spelling so callers use RemoveFilterWinForm and a consistently named add method, with no change in behaviour.

In the filters collection, the code that adds or updates a filter loops over aChannelsAssociatesNames. For each channel not yet associated, it calls AddChannelAsociate on the filter, on this[index], on aFilterOld, or on the new aFilter. The public removal method is RemoveFilterlWinForm. Both names are plain typos: "Asociate" is missing an s, and "Filterl" has a stray l. Nearby methods such as ContainsThisChannelAssociate and RemoveChannelAssociate show the intended spelling. This is a pure rename, so the logic of every call site stays as it is.

The add method is internal, so only callers inside the assembly need updating. Besides this file, the channels collection calls it when a renamed channel re-associates its filters. RemoveFilterWinForm is public, and the tests call it, so that test call has to change too. Any other external caller, such as a WinForms UI, probably also needs the new name, and I should search the whole solution. I'm not keeping an obsolete alias for the old spelling because the aim is a clean name. The existing test already checks that removal empties the collection and clears the channel's MyFilters, so once it compiles against the new name it still covers this behaviour.